The loop in IzlemeDeposu that converts stored rows into IzlemeKaydi entries names its loop variable `l`. The letter is easy to confuse with the digit 1 and tells the reader nothing. Across the service code, short or unclear local names are being replaced with descriptive Turkish ones so the storage code is easier to read and review. Behaviour must stay exactly the same.

The loop walks `satirlar` and builds one IzlemeKaydi per row. It copies anahtar, kaynak, tur, ad, gorsel, konum, toplam and adres across, and it parses zaman with RoundtripKind. Every field access goes through `l`, which reads like `1` in many fonts and hides the fact that each item is a row. I'll rename it to `satir`, the singular of the collection it iterates. That matches how the neighbouring services are being cleaned up, where `k` becomes `dosya` and `cat`/`ex` become `kategori`/`uzanti`. A longer name like `kayitSatiri` would be redundant inside such a small loop.

This is a rename only. The unchecked `(IcerikTuru)` cast and the fallback to `DateTime.UtcNow` on an unparsable zaman stay as they are, and the comment describing them stays accurate. The `out var dt` name is already clear, so I'll leave it. The new name must not clash with another local in the enclosing method, and I still need to check that. No test should change. The existing load tests for the history store should pass unchanged, with field mapping and zaman parsing both intact.